The catalogue controls leak GDI resources. Every repaint of the bordered panel allocates a new border pen that is never released. Over a long session with frequent redraws this piles up handles and can exhaust them. Painting should release each drawing object once it has been used.

Right now the OnPaint override calls base.OnPaint, then creates a Pen in TheCatalogue.CatalogueColors.Border with width 1. It draws a line under each child control, along that child's Bottom from Left to Right, and then drops the pen. Pen wraps a native GDI+ object, so dropping it leaves the handle alive until the finalizer eventually runs. Paint fires often, so these handles accumulate.

I'm wrapping the pen in a using block that encloses the foreach, so it is disposed even if a draw call throws. I could cache one pen as a field instead, but the border colour comes from CatalogueColors and may change. Caching would mean watching for colour changes and disposing the field in Dispose. A pen per paint is cheap, so I'll keep it. The same pattern applies to the Header_Paint pen and to the Graphics.FromHwnd call in the border helper, and those need fixing alongside this. A test is hard to automate. The checks are that the lines still render under each child and that the GDI object count in Task Manager stays flat while the panel is resized repeatedly.